The bed shifting screen has no way to show which beds a patient can be moved to. Staff need a list of the hospital's beds that can take a patient, meaning vacant beds and shared beds, each with its room type, nursing station and a plain status. By default the list should cover only the current nursing station, with an option to show the whole hospital, so a transfer target can be picked on screen instead of looked up elsewhere.

The page already exposes shared web methods that the client calls with a dictionary of parameters and that return a dictionary of strings. They log failures through GenFunction.AddToLogFile with the method name and raw URL. I follow the same shape: take hocode, nscode and all (where "Y" means the whole hospital), call a new query on BedShiftListBLL, and return the markup under a "rows" key. The query selects beds whose status is vacant or that are shared. It computes OCCUPIED from open ROOM_ALLOCATION rows, and only filters by NS_CODE when all is off. I build the table rows on the server rather than returning raw data because this page already assembles HTML in StringBuilder. Every column goes onto the row as a lower-cased data- attribute, so the client can read the bed code, room type, ICU flag and the other fields when a row is picked.

Values are HTML-encoded, both in the attributes and in the cells, so a description containing quotes or an ampersand cannot break the markup. The status cell shows "Shared, occupied" when OCCUPIED is Y, "Shared, vacant" when the bed is shared, and "Vacant" otherwise. On an exception nothing is added to the dictionary, so the client script probably has to handle a missing "rows" key. Tests should cover the nursing-station filter against all=Y, each of the three status labels, encoding of a description with an apostrophe, and the lower-cased attribute names.